When two LocalDBService objects exist at once and were built with different connection strings, the first one's queries and transactions quietly go to whichever database the most recently built object was given. Each object should keep talking to the database it was constructed with, so that local and remote databases can be used side by side without interfering.

Right now the constructor stores the connection string in m_conn. That field is public static, so it is shared by every LocalDBService object. BeginTrans opens its SqlConnection from m_conn. The non-transaction branches of the dataset, scalar and non-query methods also pass m_conn to SqlHelper. So constructing a second service with another connection string retargets every existing one. The cause is the static storage. The per-object state, m_trans and m_connection, is already an instance field.

I'll add a private instance field, m_localConn, set it in the constructor, and use it in BeginTrans and the three non-transactional SqlHelper calls. I'm deliberately not making m_conn non-static, because it's public and other code probably reads it as a static. That still needs a check across the project, so I keep assigning it as before for compatibility. Paths that already use the open transaction stay bound to m_connection, which now comes from the right string. A test should create two services with different connection strings, run a query and a transaction on the first, and confirm they hit the first database, not the one given to the second.